Two calibration record writers each carry their own copy of the logic that fills in a value for record members the writer has no explicit branch for. The copies already differ in how they treat arrays and which record they read, so the two files can drift apart. One shared behaviour is wanted, and the health-report test that rewrites the live register map should no longer stay in the suite.

Right now the report writer has a private CalibrationFileValue. It looks a member up by name on Reports.RegisterData, reads it from MeterData, and for arrays takes only element 0. The writer then prefixes the result with myTAB. DeviceUtilities has its own private CalibrationFileValues, which is tied to RegisterDataStdDev and MeterDataRefFloat, takes a count and a separator, and pads missing array elements with 0. I am turning that second helper into an internal static that takes the record object and resolves the field from record.GetType(). Both writers can then call it, each passing its own record: MeterData with a count of 1 and myTAB in the report writer, MeterDataRefFloat with Math.Max(1, iReaderCount) in DeviceUtilities. I am choosing this over keeping two reflection copies. Because the helper puts the separator before each value, the report writer must stop adding its own myTAB. For a single non-array value the output should come out as before, but that is worth checking.

I am also dropping GenerateReport_HealthReport_WritesTheLiveLogAndItsPdf. It strips the METER1_ and METER2_ members from the live BinaryData.Member and resets NumberOfDataElements before reaching CreateHealthReport through a private call. That probably makes it fragile. The calibration-comparison test stays. It should still show that a written calibration log loads back through ImportData with a value for every member.